The correction-letter report (CCe_Report) opens empty. It takes a movement and a letter sequence number but never uses them, so nothing prints. It should show the correction letter for that movement and sequence, so users can print or review the CCe they issued.

Today the CCe_Report constructor takes an Entity.Movimento and a sequenciaCartaCorrecao but does nothing with either, so the report has no DataSource and renders blank. A movement can carry several correction letters. MovimentoNFeCartaCorrecaoBLL.list, keyed by the Ide of the movement's Dados_NFe, returns all of them, so I need to keep only the one whose SequenciaCartaCorrecao matches the number passed in. I set DataSource in the constructor to that filtered list, materialised with ToList, because the report binds to a list. This keeps the callers unchanged: they still construct the report and show it.

I compare with Equals on the sequence. Whether the list call is cheap, and whether Dados_NFe can be null for a movement without an NFe, is probably up to the callers and still needs a look. A test should pin down that only the letter of the requested sequence ends up in the DataSource.